Deleting a work schedule (horário) writes "Excluiu Horário" to the system log even when nothing is deleted, for example when the user cancels or the delete fails. The log should record a deletion only when the schedule has actually been removed, so the audit trail stays trustworthy.

Right now the else branch of the delete handler calls Excluir() and then unconditionally calls clsLogSISTEMA.LogGeralSistema with the code and description. Excluir() runs the delete command inside a try and catches any exception, so a failed delete still returns normally and the caller logs it anyway. I also expect the confirmation prompt to live inside Excluir(), though I still need to confirm that. If it does, answering No returns early and the caller logs a deletion that never happened. The caller has no way to tell what happened.

The simplest fix is to move the log call into Excluir() itself. It goes right after ExecuteNonQuery, the connection close and the success message, so it only runs on the success path. I could make Excluir() return a bool instead, but moving one line is smaller and keeps the logging next to the action. txtCodigo and txtDescriçãoHorario are still filled at that point, because LimparCadastrarHorario runs afterwards in the caller. A test should answer No and check that the rows remain and the log has no "Excluiu Horário" entry. It should then answer Yes, check the rows are gone, and look for "Excluiu Horário - <código> - <descrição>".